This view carries its own copy of the button painting code: the image, the text drawn over it, grey text while disabled, and a dotted focus frame. ExamView has nearly the same code. Two copies can drift apart, and a fix to one can miss the other. The buttons in both views should be drawn by one shared piece of code, so they look and behave the same.

This view has three private handlers. button_Paint draws the BackgroundImage across the client rectangle. It then draws the button's text centred, in GrayText when disabled, and traces a dotted black polygon just inside the edges when focused. button_Enter and button_Leave only Invalidate the sender so the frame appears or goes away. ExamView has the same three handlers. The one difference is that its copy casts the sender to ButtonBase rather than Button, which is the more general form. None of the handlers reads instance state, so they can be static. I will make ExamView's copies internal static and delete the ones here. A shared base form or a custom Button subclass would also remove the copy, but it would touch the class hierarchy and every designer file for no gain.

button_MouseEnter and button_MouseLeave stay here, because they swap BackgroundImage by resource name and the paint handler draws whatever image is current. Every Paint, Enter and Leave hookup in this view's designer code, and in ExamView's, has to point at ExamView's handlers, or the build breaks. I should check whether the forms designer still round-trips static handlers cleanly. A test should confirm that these buttons still show their text, turn grey when disabled, and gain and lose the focus frame as focus moves.